The skill description formatter in SkillInfo names its working string `s2`. The name says nothing and suggests a second copy with a first somewhere. Several other UI files have the same problem with names like `ei2`, `t`, `pos3` and `width1`. We want these renamed to say what they hold, so the code reads more easily and later placeholder edits are less error-prone. The behaviour must not change.

The method in SkillInfo starts from the template `s`. It replaces `<lvl>` with the level and stores the result in `s2`. It then rewrites `s2` in a chain. `<lVal>` becomes lvlValue times level plus fixValue, formatted with `{0:.##}`. `<l4>` becomes baseRate. `<rate>` becomes baseValue as a green percent. `<lValRate>` is the level value as a percent, and a literal backslash-n becomes a newline. The only thing wrong is the name. `s2` reads like a second input, not the text being built up to return. I'll rename it to `result` everywhere in the method. I won't switch to a StringBuilder or merge the chain, because the goal is readability with no change in behaviour. I'll keep the order of the replacements and the format strings exactly as they are.

The same cleanup goes into the other files in the same pass. `ei2` becomes `powerUpEi`, `t` becomes `info`, `parent` becomes `buySlotBtn`, `width1` becomes `iconWidth`, `piceAmoutConfig` becomes `pieceAmountConfig`, and `pos3` becomes `endPos` in both of SecClass's animations. All of these are locals, so no caller is affected. A test should pin the formatter's output for one fixed desc and level, covering the percent format and the newline handling, so the rename is shown to change nothing.